The solar system scene built by the player has no asteroid belts. The main belt between Mars and Jupiter and the Kuiper belt beyond Neptune are missing from the view. The schematizer add-on has slots for both belts, but nothing fills them, so the belts never appear in realistic or schematic mode. The scene should include both belts, centred on the Sun at their usual distances in AU, so the overview of the system is complete.

The scene builder currently sets up the star, the bodies and the deep-space objects. After that it goes straight on to the satellites maker. `scene.view.addons.schematizer` exposes `asteroidBelt` and `kuiperBelt`, but they stay unset. I'll add a small helper next to the body constructors. It creates a GameObject under `scene.elements` and adds an `SgtSimpleBelt` for the Space Graphics Toolkit drawing. It also adds a `SchematicAsteroidField` element that wraps it. The schematizer scales distances, and a belt sized only in the SGT component would ignore that. So the element's realistic inner and outer radii are set from `MDist.CreateAU`. I'm using 2.2–3.3 AU for the main belt and 30–50 AU for the Kuiper belt. The schematic radii are copied from the realistic ones, and `radius` is copied from the outer realistic radius. Its `parentTarget` points at the first star, so the belt stays centred on the Sun.

This adds a new element type to the scene. The reflection-based wiring that fills MonoBehaviour fields from the scene hierarchy must skip `SchematicAsteroidField`, the same way it skips Body, DSO and ElementGroup. Otherwise it would try to bind one of these belt instances to some unrelated field. I probably also need to check how an element parented to the Sun behaves in the engine's unavailable-date lookup, since the belt has no ephemeris of its own. A test should check that both belts exist after the build and that the schematizer slots point at them. It should also pin the AU bounds and confirm the parent is `scene.stars` index 0.